Serialising a transaction record fails when any of its text fields (character ID, character unique ID, lookup name, override name) is left unset, because they default to null. Records with missing optional names should serialise cleanly rather than throwing.

Right now the serialisation method writes CharacterID, CharacterUniqueID, LookupName and OverrideName straight to _Writer. The comment above them admits they default to null and must be set first. BinaryWriter.Write(string) throws on a null argument, so any record built without those fields crashes mid-write, possibly leaving a half-written stream. Relying on every caller to fill them in is fragile, so I'll coerce null to an empty string at the write site instead of hunting down all constructors or changing the defaults. The alternative of adding a presence flag per field would alter the wire format and need a DataVersion bump. Writing "" keeps the layout identical.

The trade-off is that a null becomes "" on the way back, so the read side can't tell them apart. I'll check whether anything there relies on null. TransactionID is also written unguarded; its type needs a look. A test should serialise a record with all four strings null and confirm it succeeds and round-trips them as empty strings.